When a PTT press is refused, the log line reads like "NOT KEYING: this link is monitor only." The reason after the prefix starts lowercase, so it doesn't read as a proper sentence. Each refusal reason should start with a capital letter so the log reads cleanly.

Refusal() in Session returns one of five reason strings, or null. They cover monitor-only links, a mic test not yet done, a node linked while Setup blocks transmitting, a transmission timeout, and incoming audio with full duplex off. Each string is written lowercase as if it continues a sentence. The caller probably prepends "NOT KEYING: ", which matches what the tests look for. After that colon, the lowercase start looks wrong. The fix is to capitalize the first letter of each returned string. I'm not touching the call site, because the reasons are full sentences that already end in a period, so capitalizing them at the source is the honest form. The wording stays the same.

The PttTests assertions match these substrings case-sensitively, so every expected line has to change with the strings. That covers the monitor, mic-test and linked theory cases plus the "Audio is coming in" and "The transmission timed out" counts. These tests should still pin down that each refusal is logged exactly once and never keys.